The callback passed to `InitSession` is never called. The session reply goes to whatever handler is registered under the "InitSession" key, so a caller waiting on its own callback never learns the result. The reply should reach the callback it was given.

The present test encodes the faulty behaviour. It listens on "InitSession" alongside "Board" and "Layers". It asserts that `service.Reply("InitSession")` carries code 0, and it asserts that `initCodes`, which the callback passed to `InitSession` fills, stays empty. The client therefore probably drops or ignores that callback on the way into the shared send path and falls back to the key-based handler. I want to fix that in the client so a supplied callback wins. Posts and gets sent with a null callback should still go to the handler for their key. The new get test in the other file also expects a given callback to receive the reply, so the rule should be consistent across the send methods.

The test then stops listening on "InitSession" and waits on `initCodes` instead. The callback fires off the test thread, so a timed `TryTake` with a 30000 limit is needed rather than checking the collection straight away. It should pin down that exactly that callback receives code 0. It should also keep the existing checks that the "Board" and "Layers" replies still reach their handlers with the expected body, code and key.